When a tabular cusum chart is started with a decision interval, its C- alarm limit does not follow that interval. Alarm checks then disagree with a chart whose CusumHValue was set directly. Starting a chart with H should give C+ and C- limits at +H and -H.

The cusum initialisation already sets three control limits from the decision interval. SPC_UPPER_CONTROL_LIMIT gets hvalue, SPC_LOWER_CONTROL_LIMIT gets -hvalue, and SPC_CONTROL_TARGET gets the mean. The limit records at indices 4 and 5 are never touched, and the test reads index 4 as the C- limit, so 5 is probably the C+ one. Those two records keep whatever values they held before. So a chart started with H = 6.5 can judge a C- of -6 differently from a chart that had CusumHValue set to 6.5 afterwards.

The smallest fix is to seed record 5 with hvalue and record 4 with -hvalue alongside the existing limits. The sign on record 4 is the easy thing to get wrong. I should check whether SPCChartObjects has named members for 4 and 5 and use them if so; otherwise raw indices it is. The test should start a TABCUSUM_CHART with an H of 6.5 and assert that record 4 raises no alarm for -6.0, matching the CusumHValue case.